A new quotation/proposal feature needs to read several columns of the `sit` table: register, login, proposal timestamp and text, the verification and authorization close stamps with their users, plan-approved flag, and order number. EF Core must map these properties to their exact upper-case underscore column names. Otherwise queries may target names that do not exist in the database.

Today the `sit` configuration sets the key `SitCod` with the constraint name "sit_pk" and fill factor 80, and maps the entity to table "sit". I see no explicit column names for the other properties. Those probably get a name by convention or not at all. The new DTOOrcamentoProposta projects SitReg, SitUsrLogin, SitPropDthr, SitProp, the close verify/authorize stamps and users, and SitPlanoAprovSn. Queries feeding it would fail or return nothing if EF guessed the column names wrong. I'm also including SitOrpNum, which the DTO lacks, because the same query probably joins on the order number.

I'll add explicit HasColumnName calls right after HasKey, using the existing names like SIT_REG. A global naming convention would be less typing, but it could rename columns on every other entity, so per-property mapping is the narrower choice. The same kind of fix is going into several sibling configurations (DSC, MMU, PAT, LOC, and others). I still need to confirm that each property exists on `Sit` with a type that fits its column, and I must not disturb the key, the fill factor or the table name. A test should check the model's column name for each of these properties, and ideally run a query against the real schema.